A candidate whose profile holds roles in more than one category sees a wrong count of selected roles: only the roles of one category are counted. The count should cover the roles of every category, so the profile shows the true number.

In the profile service, the loop over the profile's items checks each item's roleDetails. When the list is non-null and non-empty, it assigns its Count to profileRoleCount. Because this is an assignment rather than a sum, each category overwrites the one before it. The final count is therefore the size of the last non-empty category, not the total. The fix is to add each category's count to the running total. Null or empty roleDetails are still skipped by the existing guard, so they contribute nothing, which is correct. I still need to check that profileRoleCount starts at zero before the loop on each load, or a repeated GetProfileDetails call would keep adding to the old total.

For the test, I load a data set with two categories, set the candidate id, and wait on GetProfileDetails. Then I assert that SelectedRoleCount is 3. The "ProfileData/TwoCategories" data should probably split its roles unevenly between the two categories. That way, taking either category's count alone could not also produce 3.